The snow coverage collider filter excludes layer 2 with a bare bit shift and a comment that only says "any layer but 2". Nobody reading it can tell that this means Unity's Ignore Raycast layer. The exclusion should say that by name, and which colliders are kept should not change.

Right now the check in the collider loop of SnowCoverage masks with ~(1 << 2) against 1 << collider.gameObject.layer. It keeps colliders that are enabled, non-trigger, have no attached rigidbody, are not on layer 2, are not the "BoneWinter ice sheet" object, and pass IsEnvironment. Layer 2 is Unity's built-in Ignore Raycast layer, but neither the code nor the comment says so. Anyone tuning the filter has to know that by heart.

I'll use Unity's Physics.IgnoreRaycastLayer. It is already a mask with bit 2 set, so I invert it directly and don't shift it again. Shifting it would quietly test the wrong bit. I'm not using LayerMask.NameToLayer("Ignore Raycast"), because that is a string lookup that can return -1 and still needs the shift. The result should be bit-for-bit the same. A test should check that a collider on layer 2 is still skipped and that colliders on layers 0 and 8 still reach AddCollider when UseColliders is set. Other literal layer masks in the project probably deserve the same treatment and still need a look.